The materials screens still import namespaces they no longer use, such as QuaneTia.Common.ClassesFrm, its ReportsFrm sub-namespace and System.Reflection. This ties them to code that is being retired. The screens should build and behave exactly as now without those imports.

This form imports QuaneTia.Common.ClassesFrm, QuaneTia.Common.ClassesFrm.ReportsFrm and System.Reflection, and nothing in it seems to need them. Other files in the same effort drop imports like QuaneTia.Common.Forms, QuaneTia.Common.Validations and the report namespaces. I will delete these usings rather than keep stub namespaces around, because stubs would only hide the dependency. Before removing each one, I still need to search for any type that relies on it, so the build does not break quietly later.

While I am in this file, the return-location loader calls Location.SelectBySiteCode(DeptCode). Inside a Windows Forms class, the bare name Location is easy to read as the form's own Location property, not the data-access class, and it is unclear how the compiler settles it. I will write QuaneTia.DataAccess.Location in full so the call does not depend on name lookup. The check is that the project compiles and drpReturnLocation still fills with the same LocationNo values for the department.